When a CDSAShape has exactly 32767 vertices, SplitVertexCountOverMax splits it into two pieces, and the second piece is empty. The same happens with any exact multiple of 32767. Splitting should only happen above 32767 vertices, and it should never produce empty pieces, since those cause trouble for whatever consumes the output.

Today SplitVertexCountOverMax keeps a shape whole only when arVertices.Count < 32767. Any larger shape gets Count / 32767 + 1 pieces. That formula rounds up incorrectly. At exactly 32767 it gives 2, and at 65534 it gives 3, so the last loop pass starts at j * 32767 == Count and copies nothing. The doc comment even states the empty-piece behaviour. A piece of 32767 vertices is allowed, so the guard should be <= 32767. The piece count should be a true ceiling, (Count + 32766) / 32767. A more targeted fix would be to skip the last iteration when nStart reaches Count. The ceiling is cleaner and leaves the loop body alone.

The doc comment needs updating to match. I should still check the rest of the loop body, which probably clamps the last piece's end to Count, and any callers that might have relied on the trailing empty shape. Tests should check 32766, 32767, 32768 and 65534 vertices. They should confirm the piece counts and that no piece is empty.